Several names in the jumbotron manager are misleading or misspelled, and this makes the code harder to read and search. The pending-state field and the optional parameter of SetStateDelayed both spell "interruptible" wrong. A local in the level-up branch is called `index` even though it holds the next level number shown in the balls text. The names should be spelled correctly and say what they hold. Behaviour must not change at all, including the default that lets delayed states be interrupted.

The manager tracks a pending delayed state in three fields: the state, a timer, and a flag `m_bDelayedStateInteruptable`. SetStateDelayed sets that flag from its optional `bCanBeInteruptedByGame` parameter, which defaults to true, but only when fDelay is positive. When a new animation starts, the pending state is cleared only if the timer is above zero and the flag is set. The logic is correct. The problem is the misspelling, which breaks any search for "interrupt". Separately, in the level-up case the value m_nLevel + 1 is stored in a local called `index`, which suggests an array position when it is really the next level.

I'm going to rename these in place rather than restructure anything. The field becomes `m_bDelayedStateInterruptible`, the parameter becomes `bCanBeInterruptedByGame`, and the local becomes `nextLevel`. Every comparison, the default value and the order of assignments stay exactly as they are.

The parameter rename needs more care than the rest. If any caller passes the argument by name, that call stops compiling, so I still need to search the project for named uses of `bCanBeInteruptedByGame`. Positional calls are unaffected. The field is private, so it has no outside users.

There are no new behaviours to test. A useful check is that a positive-delay call with the default argument still gets cleared by a new animation, and that one passing false still survives it.